The IN-J19 test for starting EHF processing of a car invoice runs on a made-up order "1" with invoice numbers "" and "88001". It exercises the call without any real invoice behind it. EHF processing should be covered inside the real invoicing flow instead, run on an order that has just been invoiced and using the invoice number that invoicing returns. The test should then reflect how EHF is actually triggered and be meaningful as coverage.

Right now IN_J19_StartEhfForInvoiceOrOrder builds a fresh object with Ny("1") and calls StartEhfBehandlingBilfaktura twice with order "1". The first call passes an empty invoice number and the second passes "88001", both with type "F". No order is set up, so the test only shows that the call does not throw on nonsense input. The IN-J15 test already produces a real invoice. It makes an order, invoices it, and reads the invoice number fnr back from pfnrfb in D.BHHD. That is the natural place to start EHF.

I plan to fold J19 into J15 and rename the test to IN_J15_J19_InvoicingStatusThenInvoiceAndEhf. Right after the status assertion that checks fnr, I will call StartEhfBehandlingBilfaktura with o.Bilsalgsordrenr, fnr, "F" and the server. Then I will delete the standalone test. The code under test reads nothing back, so there is nothing to assert. I will put a comment there saying so instead of inventing a check.

The call goes before the re-invoice assertion that expects "54", so the later status checks also show that EHF processing did not disturb the invoiced state. The workshop test is being changed in the same spirit. It drops its null-DocumentElement assertion on LagEhfFaktura and just calls it, so I shouldn't pin an empty EHF document there either. Cleanup through Rydd on INJ15A1 already covers the order the EHF call now uses.